An update file whose manifest gives a three-part version such as "0.9.0" is always rejected as "not matching the NudgeLink version", even when the downloaded assembly is the right one at 0.9.0.0. Valid updates should install, while the name and version check stays strict.

Right now, after the size and SHA-256 check, the code reads the file's AssemblyName and compares name.Version with new Version(m.version). A Version parsed from "0.9.0" has Revision set to -1. An assembly's version always has four parts, so it reports 0.9.0.0. The two values are never equal, and every manifest written with three parts fails at this check. The update window compares the manifest version against Current.ToString(3), so three-part manifest versions are probably the normal case. I don't want to loosen the check, for example by comparing only three parts, because a different revision should still be rejected.

My plan is to parse the manifest version and then build a four-part Version from it, with Math.Max(…, 0) applied to Build and Revision so that a missing part becomes 0. The second copy of VerifyFile, with its doc comment, needs the same change. Tests should pin down that "0.9.0" accepts 0.9.0.0, that "0.9.0.0" still matches, that "0.9" accepts 0.9.0.0, that 0.9.0.1 is rejected, and that a different assembly name still throws.